The three loader methods in NotebooksController that build the list of cards for a workbook (the iOS-style loader, the "agile" single-sheet loader and the Android loader) use local names that say "notebook" when the values are really about individual cards. Examples are the folder name of each card, the path to its plist and the list of cards being returned. This misnaming makes the code hard to follow next to the Card/Notebook model. I want the locals renamed so they describe cards, with behaviour left exactly as it is.

Each loader takes a Notebook `workbook`, reads its `FolderLocation`, and works out one or more subfolder names. For each one it finds the `.plist` inside, parses it into a `PList`, reads the "Cabecera" dictionary and fills in a `Card`. Each card goes into a list, and the list is returned. In `notebooksInWorkbooks` the folder name comes from a `string.Format` on `ActiveUserUnit` and `ActiveUserLesson` over `iter` from 1 to 5. In `agileNotebooksInWorkbooks` it is `GameState.Instance.CurrentSheetCode`. In `notebooksInWorkbooksAndroid` it is `workbook.NotebookID + "F" + iter.ToString("00")` up to `kNumFichasPorCuaderno`, and that loader loads the plist through `WWW`.

The problem is purely about naming. `notebookFolderName` is the folder of a single card (the debug log even says "Recorriendo ficha"). `notebookPlistFile` and `notebookPlistFileCompletePath` point at that card's plist. `workbookNotebooksList` is a `List<Card>`. A reader trying to match this to the data model gets the wrong idea about which level of the hierarchy they are at.

I'll rename these locals to `cardFolderName`, `cardPlistFile`, `cardPlistPath` and `cards`. In the Android method, `notebookPlistFile` is already a full string path rather than a `FileInfo`, so it becomes `cardPlistPath` to match the other two methods. I'm keeping `notebookFolderLocation` as it is, because it really is the workbook's folder. I'm also leaving `notebookPList` and `workbookBasicParams` alone. They are less misleading, and keeping the rename small lowers the risk of touching the long bodies of these methods. A wider restructure, such as pulling the shared parsing into a helper, is tempting given how much is duplicated, but it would mix a behaviour-sensitive refactor into a cosmetic one.

Every use has to move together. In the Android method that means the folder name in `card.FolderLocation`, `ImageBackgroundLocation` and `backgroundSoundLocation`, plus the `WWW` constructor and its debug log. In the other two it means the `GetFiles` pattern, the `PList` constructor, `card.FolderName`, and the final `Add` and `return`. These are locals, so nothing outside the methods is affected. Still, in the long unchanged middle sections (roughly lines 95–365 and 400–770) I need to check that nothing else refers to the old names, for example when building media paths. A leftover reference would fail to compile rather than misbehave quietly, so the compiler will catch any I miss.

The risky edge is a rename that shadows something or gets confused with something else. In the Android method `cardPlistPath` is a fresh name. In the other two it stays inside the `foreach` scope, with `cardFolderLocation` already declared outside it, so no collision is introduced. String contents, format patterns and log text stay the same, apart from the value now coming from a differently named variable.

Since behaviour must not change, a test should pin down the output. Load a fixture workbook folder through each loader and check the card count, each card's `FolderName` and `FolderLocation`, and the background image and sound paths. Comparing those against the current values confirms the rename is faithful.